The "call Java web service" button on the TechXML form does nothing today. Its click handler is empty, so picking a Java endpoint and a request and clicking it neither sends the request nor shows a reply. We want it to behave like the other two service buttons: send a mim_query or mim_write request to the chosen Java endpoint, show the service's acknowledgement, and report failures in the form's message box. The tests should cover this button too.

Right now callJavaWSBtn_Click has an empty body. The theory EachButtonShowsTheServicesAcknowledgementOfTheRequest only drives the two .NET buttons, callWSButton_Click and netXmlDocBtn_Click. For each one it calls the handler and checks that no message box came up. Then it loads the sent request and the reply and checks for the ack element and a row count. The Java button gets none of this coverage. I'll give it a real body that follows the same pattern as the other buttons. It takes the URL from wsJavaArrayList at the combo's selected index and points the localhost_java DiagManagementServices proxy at it. It picks QueryCDE or WriteCDE based on the root element name. The reply is serialized to a file and shown in xmlWebBrowser. Any exception thrown inside the try block is caught and shown in a MessageBox.

On the test side I'll add two InlineData rows for the Java button, using java_mim_query.xml and java_mim_write.xml. They expect mim_query_ack with 0 rows and mim_write_ack with 1 row, the same counts the xmldoc rows use. Those request files need to exist under the requests folder, and that still needs checking. I'll also add the Java triple to ARequestNoCallKnowsShowsTheFormsMessageBox. For a root element that is neither query nor write, returnDoc stays empty, saving it throws, and the error lands in the message box, which is exactly what that theory relies on.

There is one small change to the existing assertion. Assert.Null on the message box text throws away the text when it fails. I'll assign the box text to a variable and use Assert.True(box == null, box) instead. That way a failing run shows the exception the handler reported, which matters most for the new Java path since it talks to an outside service.